The cover package tile in the claims fragment picks its tap handler, hospital sheet or ancillary sheet, from the view model flags when the fragment resumes. When paused, it tries to detach that handler by running the same flag test again. If IsPackagedProduct or IsHospitalOnlyCover changes while the fragment is resumed, the wrong handler is removed and the original stays attached. Over later resumes this can stack duplicate handlers, so one tap opens a sheet twice or opens the wrong sheet. Pausing should always detach whatever was attached at resume, no matter how the flags have changed since.

Right now OnResume builds a new EventHandler for either ShowHospitalProductSheet or ShowAncillaryProductSheet, based on IsPackagedProduct || IsHospitalOnlyCover, and subscribes it to coverPackageLayout.Click. OnPause builds a fresh delegate from the same expression and unsubscribes that. Delegate equality on the same method and target makes this work only when the branch comes out the same both times. The comments already admit the flags must not change between resume and pause, and nothing enforces that. If they change, the removal silently does nothing and the old handler leaks onto the view.

I could re-evaluate both branches in OnPause and remove both delegates, since removing one that isn't attached is harmless. That still couples pause to flag logic and reads poorly. I would rather keep the delegate I actually attached in a field and remove exactly that one in OnPause. Then I clear the field, so a second OnPause, or a pause without a matching resume, does not try to remove something stale. The null check on the field also covers the case where coverPackageLayout was null at resume. I will rewrite the comments so they no longer describe the old constraint. The other subscriptions, such as hospitalCover and membershipIdButton, use fixed method groups and don't need this. The sibling cover-summary view in the other claims screen has the same pattern with MedicalCoverTapped and AncillaryCoverTapped, so it gets the same stored-handler treatment.

A test should resume with the flags set one way, flip IsPackagedProduct or IsHospitalOnlyCover, pause, resume again, and tap. Exactly one sheet should open, and it should match the flags as they were at the second resume. Repeated pause and resume cycles should never leave more than one subscription on the layout.